Switching pages in this tab control on a modal dialog closes the dialog, because the host form gets hidden during the page swap. Also, with ShowTabs off, the page area is sized from nonsense coordinates, so pages land in the wrong place. Both should just work.

During a page swap the code saves the host form's Visible state into pause_value and then forces the form invisible while the page control is removed and re-added. For an ordinary form that only hides a flicker. For a form shown with ShowDialog, though, setting Visible to false probably ends the modal loop, so the dialog closes. I'll skip hiding the form when Form.Modal is true and leave the rest of the swap alone. The page control itself is still made invisible first, so ShowPage finds it hidden. A test should switch pages on a dialog shown modally and check that it stays open, and also check that a non-modal form still hides and comes back.

In the message handler used when ShowTabs is false, the code decodes LParam as packed 16-bit left and top values. That is wrong: LParam points to a RECT structure, so the "coordinates" are really bits of a pointer. I'll read the structure with Marshal.PtrToStructure, keep its left and top as given, and compute right and bottom from Width and Height minus the Margin. I still need to check that the code after this writes the rectangle back to LParam, probably with StructureToPtr, or the host never sees the new values. A test should compare the page bounds with the control size minus its margins when the tabs are hidden.